Right now the test suite cannot play a level the way a player does. It cannot load a stage's level, click the guess or pause buttons, type a name, wait, and then check what is on screen. Level play, pausing, guessing and winning should be covered by tests that drive the game through the same commands a person types. The checks should cover the level's state, the HUD textures drawn and the score.

The GameTest base class resets EngineHost and points PersistentDataPath at a temporary folder. It also swaps the save data and captures console output. That is enough for save-file tests, but a test that loads a level gets nothing, because EngineHost has no scene builder. The new level tests need three things. They need scenes that really build, they need a way to issue commands, and they need easy access to the running SceneClass and to the textures drawn on screen. So the constructor has to set EngineHost.BuildScene to Scenes.Build, the same as Program.Main does.

I'd rather have tests go through Program.Run than call EngineHost directly. That way the tests exercise the same command parsing a user hits, and "level 1 1" loads the scene the way the selection screen would. Play asserts that each command returns true and passes the command as the message. A mistyped button or command then fails with its own text instead of being skipped silently. Level reads SceneClass off the main camera. Shown projects ScreenView to texture names, for checks like the count of "UI/heart" or whether the pause popup is present. Tests should pin down that an unknown button fails.